The main window has no way into the expense reports, so users who keep expenses cannot reach them from the navigation bar the way they reach invoices, inventory, orders or customers. Add an Expenses entry that opens the expense reports in its own tab. It should be visible only to users granted the "AccessExpenses" permission.

Today the main window calls Allow for each navigation button (btnInvoices, btnInventory, btnOrders, btnCustomers, btnRevenue, btnAdmin), each with its own permission key. Each button's click handler calls OpenTab with a title and a factory that builds the page. The expenses area has its pages in the Expenses namespace, with ExpensesPage as the list of reports, but nothing in the shell opens it. I add an Expenses_Click handler that calls OpenTab("Expenses", () => new Expenses.ExpensesPage()), and I gate btnExpenses with Allow(..., "AccessExpenses"). Both go between Orders and Customers so the order matches the other entries. Following the existing pattern, rather than special-casing the page, keeps permission handling and tab reuse in one place.

The XAML needs a btnExpenses button wired to Expenses_Click. "AccessExpenses" probably also has to exist wherever the other permission keys are defined and assigned, which still needs a look. A test should check that a user without that permission does not get the button, and that clicking it twice reuses one "Expenses" tab if OpenTab already does that for the other pages.